The test for picking the "b 00 laser" branch card only checks that the laser weapon is equipped. It never checks that the laser deals damage or kills anything in a wave. Extend it to confirm the laser kills the zombies in a wave and tracks its damage.

Right now the test clicks the "b 00 laser" card and waits two frames. It then asserts that the panel is closed and that the single weapon in WeaponManager.instance.weaponsList has currentWeaponType Laser. It also checks that the branch is recorded, the to-do event list is empty and the game is not paused. A broken beam would still pass all of that. I want the test to run a wave and look at the weapon's per-wave stats.

To do that I keep a reference to the single weapon instead of asserting inline. I then call the existing Wave helper with m => m.name and check damageThisWave and killMonstersCount together as one tuple. The comment states the expected numbers: each zombie has 10 health and the beam hits for 10, so one hit kills each. That gives 20 damage and 2 kills. I am assuming the wave spawns two such zombies, and I still need to check that against what Wave sets up. No other code needs to change.